The project does not build because `frm_dossier` is one form split across several partial files, and several of them declare their own `req_id` static field. Each member should be declared once, so the form compiles and keeps working. Stale `using` lines should also be cleaned out.

Right now several partial pieces of `frm_dossier` each declare `public static string req_id`. The compiler sees them as duplicate members of one class, so the build fails. The copies do not even agree on their starting value: four have no initializer (so null), one uses `string.Empty`, one uses `""`. The piece with the SMS method also declares `addcustomer`. I am dropping these per-file declarations rather than renaming them, because they are clearly meant to be one shared value. That field probably should live in a single part of the form, and I still need to check which part keeps it.

The tricky case is the initial value. Any check like `req_id == ""` behaves differently if the one remaining declaration starts as null. So I need to look at how callers test it and choose the initializer to match. I also need to confirm that `addcustomer` is still declared somewhere if anything reads it. While I am in this file, I am removing `using` directives that look unused, such as `amlak.Letter`, `JntNum2Text`, `HDD` and the report namespaces. The compiler will point out any I remove wrongly. A test should confirm the project builds, and that opening a dossier, setting `req_id`, and reading it from another part of the form gives the same value.